Chests and patrol enemies are not set up the way the game scripts and the new creature tests expect. Outside miestas04 the chest group is named "Chest", but "Chests" is the wanted name. In miestas04 the chest sits only 3 units before the flag, and it should sit further back. Tests and other scenes also need to place patrol enemies themselves, and the enemy builder is private to this file.

Today the chest setup builds a group called "Chest" for every scene but miestas04, and the file header says the same. Whatever looks that group up by name probably expects "Chests", so I rename the group in both the code and the header. For miestas04 the chest goes under Chest-l1 at BeforeFlag(0, 3f), three units back from the level-1 flag along the level's path. That is close enough to the flag that it probably crowds the end markers or whatever else stands there. The yard scripting now fills z 12 next to the street, but it is unclear whether that clashes with the chest, so I don't claim it does. I move the chest to 9 units before the flag. Other scenes keep 3f.

The Enemy helper is private. The new CreatureTests drive enemies that the scene builds, and other scene parts probably want to drop in a Monkey, Rat, Bee, Ghost, Guard or Robot patrol themselves. So I make Enemy public and document it. Its patrol spans 3 units either side of the position, and the monkey patrol test pins that down with bounds of start ± 2.9 to 3.3. Any test on the chest should find it under "Chests" in non-miestas scenes. In miestas04 a test should find it 9 units before the flag, not 3.